In ComboExtension.ConvertToV1, the local that holds the newly built Combo is called comboV1, but its type is the V1 Combo, not a ComboV1. The name reads backwards and is easy to misread. Rename it so the method is clearer, with no change in behaviour.

ConvertToV1 takes a ComboV1 and builds a Combo. It copies Id and DeckId as they are and runs Name, CustomUserId and CustomUserName through PreventNull. It sets Board by parsing the board text with JsonDocument.Parse only when that text is not null or whitespace. The target local is named comboV1, which suggests the source type. A reader can easily mix it up with the combo parameter. Nearby converters such as DeckArchetypeExtension and GuideExtension use result for the object being built and are being cleaned up the same way. I'll rename the local to result to match them.

This is a rename only. The null check, the field copies and the Board guard stay exactly as they are. I'll update every reference to the local, including the Board assignment and the return. The list overload of ConvertToV1 probably needs no change, but I'll check it. Existing tests should still pass. If none exist, a small one should check that whitespace board text leaves Board unset and that the copied fields round-trip.